When a request is cancelled through the API client's cancellation source, callers get no clear signal. The error check treats the empty response from a cancelled request as "no error", so methods like the phone list go on and read data from nothing. Callers should instead see the request reported as cancelled. Separately, looking up a single phone by name ignores the name: the "phones/get/" request never says which phone is wanted. Callers already have the name. It should reach the server so the right phone comes back.

Today both `HandleError` overloads return null when the response is null, and the comment says why: `ExcecuteAsync` produces a null response for a cancelled request, and cancellation counts as no error. Returning null from the error check probably means "nothing to throw". So the caller gets the null response back, and a typed method such as `GetPhonesGetAsync` then goes straight to `response.Data.Data`. That turns a cancellation into an unrelated null-dereference, or something worse, instead of a cancellation the caller can recognise.

I can see two fixes. One is to guard every caller against a null response. The other is to fix the single place where the meaning of a null response is decided. I'll do the second: both `HandleError` overloads return a new `OperationCanceledException` for a null response. Then the normal path probably throws it, and callers can catch cancellation in the usual .NET way. The comment has to be rewritten to match.

The edge case is the three methods that call `ExcecuteCommonAsync(request, false)`: hangup, redirect and make-call. With exception handling turned off, the error from `HandleError` is probably not thrown, so these methods still get the null response back. Each of them reads `response.Data.Responses.FirstOrDefault()?.Code`. I'll make the first access null-conditional on `response`, so that a cancelled request falls back to the documented 0 ("no response entries") and does not crash. That guard covers only a null response. A non-null response whose `Data` is null would still fail, and I'm leaving that as it is.

For the phone lookup, `GetPhonesGetAsync` and `GetPhonesGetRequest` take a `name`, and the request adds it as a "name" parameter. The helper that wraps the client already has a `name` in scope, and it has to pass it through. Any other callers or overrides of these virtual methods need a look, because the signatures change.

Tests should pin down three things. After cancelling the client's `CancellationTokenSource`, `GetPhonesListAsync` throws `OperationCanceledException`. Asking the phone helper for "1002" returns a phone named "1002". The hangup, redirect and make-call paths return 0 rather than throwing when their request is cancelled.